When a code is consumed and a friend player is built from the response, the head morphs are filed under unrelated filter keys: face under BEARD, ears under MOUTH and nose under HAIR. A friend's face, ears and nose should be stored under their real morph types, so that code reading the head by type finds the right values.

The comment already says that index 8 is SHAPE_FACE, 13 is SHAPE_EARS and 11 is SHAPE_NOSE. Yet currentHead is keyed with InventoryFilter.Types.BEARD, MOUTH and HAIR. Those are inventory filter values, not the item types a head is described by. Any reader that looks up currentHead by ItemModel.ItemType probably misses these values or, worse, mistakes them for beard, mouth or hair. The new appearance consequence switches on MORPH_FACE_TYPE, MORPH_NOSE_TYPE and MORPH_EARS_TYPE, which confirms that the morphs are identified by item type. So I key them with ItemModel.ItemType.MORPH_FACE_TYPE, MORPH_EARS_TYPE and MORPH_NOSE_TYPE and leave the indices alone.

I still need to check other places that fill or read currentHead with the old filter keys, and whether the real beard, mouth or hair is added under keys that used to clash. A test should decode a known param array and assert that currentHead maps each morph type to the value at startIndex + 8, + 13 and + 11.